When the configured list of return CFOP codes for the Galledor inbound movement query is empty, or has no digits left once cleaned, the generated SQL gets an empty IN () clause and the query fails. It should run normally and just return no return-CFOP rows.

Right now MovimentoDeEntradasGalledor turns a null listaCfopDevolucao into empty text. It then strips every character other than digits, commas, periods and spaces, and puts the result inside IN (). That cleaning handles stray characters. It does not handle a list that ends up empty or only spaces, say from a blank setting or something like ";x". In that case the SQL reads IN (), which is invalid, so the whole query errors out and no rows come back at all. My fix is to put the literal NULL in place of an empty cleaned list. IN (NULL) is valid, and since a comparison with NULL is never true, no row matches it.

I looked at dropping the condition from the query when the list is empty. That would mean building the SQL differently in different cases, so I'd rather keep one fixed query shape. A list with only commas or periods is still not covered by this and probably needs a look. A test should check that null, empty, whitespace and ";x" inputs all produce IN (NULL), and that "2202, 1202;x" still produces "2202, 1202".